The host's prefabs give obstacles and the squad's flame thrower a default unit box collider. The obstacle's box is solid and one unit wide, and the flame's trigger is a unit cube. Under real physics, soldiers don't meet barriers the way the game expects, and the flame doesn't reach the enemies ahead of it or stays in the way of shots. The colliders should be shaped so that real collisions drive these encounters, not hand-fired messages in tests.

Today the Obstacle helper adds a bare BoxCollider, which is solid and unit-sized, to each barrier GridCtrl places. The soldiers' obstacle handling goes through OnTriggerEnter, so a solid box never raises it. The unit size also covers little of a 2.8-wide grid cell. I'll make it a trigger sized 2.6 by 2 by 1, slightly narrower than the cell so neighbouring lanes don't overlap, and tall enough for a walking soldier. FireThrower's flame collider is already a trigger, but it is a unit cube at local z 4. I'll size it 2 by 2 by 4, which with that position spans 2 to 6 ahead of the thrower. I'll also put it on layer 2, Ignore Raycast, so the squad's shots aren't stopped by their own flame. The weponIndex setting and the position stay as they are.

This is part of moving the tests off faked collisions. The tunnel triggers under the target points are being built the same way, narrow and low and on layer 2, and the squad mate's box gets a real centre and height. The barbed-wire test that sent OnTriggerEnter by hand is leaving the enemy tests and should be covered in BattleTests instead. A test there should let a soldier walk into a placed barrier and stop until it's shot down. Another should check that the flame burns enemies within that range while shots still get through.